Several UI scripts carry misspelled identifiers. In the fire raid UI, the help-icon click handler is called OnMedalUIEven, which is a truncated "Event". These typos make the code harder to read and search. The handler should be renamed to the correct spelling without changing any behaviour.

In CFireRaidUI the initialisation code finds "BuildingContent/ObjInfo/Image_help" under RaidTransform and registers OnMedalUIEven with XPointEvent.AutoAddListener. The handler's name drops the final "t" of "Event". The same cleanup fixes other typos elsewhere: ObjicnName, RewardParentcsTransform, FirRaidUI, MoveFormYValue, GameMaoManager, and localPost/RetTransform. For consistency, this one should be renamed to OnMedalUIEvent.

The method is private, and the handler is passed as a delegate in this file. So the rename only needs to touch the declaration and the one AutoAddListener call. I should still search the project for any other reference to the old name. Reflection or a string-based hookup would not be caught by the compiler. The method signature and its PointerClick guard stay as they are. A test is not really needed. The checks are that the project compiles and that tapping the help icon still runs the handler as before.